On the task editor, picking a category that loads a category module round-trips the page, and the task's dates do not survive. When the task is saved afterwards, its due date, begin-on date and status may be wrong or missing. The due date should come back exactly as typed and end up on the saved task.

The calendar tests also need to behave like a browser. They should not post hidden fields or guess popup record IDs. They should also cover the untested paths: colleagues' calendars, print and clash pages, follow-ups, SMS, reply-address checks and the listing's medium filter.

The task page's category-module postback saves the form into a temporary record before redirecting with a TCID. Today it calls TempUpdEventR, the event routine. That routine passes dtStartDate and dtEndDate, and nothing about the task's begin-on date, due date or status. A task's real dates are dtToBeginOnDate and dtDueDate, and they only count when hfldBeginOnDateFlag or hfldDueDateFlag is "1". So the reloaded page probably comes back without the due date the user typed, and a save from there loses it. I'll switch the call to TempUpdTaskR. It will pass the begin-on and due dates, each only when its flag is "1", then iddlStatus.SelectedValue, and then the start and end dates as well.

The existing test missed this because it posted hfldDueDateFlag = "1" and dtDueDate itself, and then reposted the same dictionary on save. It only checked the saved task's category. Nothing read back the due date the page returned. The test should instead take the due date the page shows after LoadCatMod, save with only what the page displays, and assert that EndDate is 16 Dec 2026 17:00.

Hand-posting hidden flags hides this kind of mistake, because the test decides the flag rather than the page. I'd rather have a helper that works like a browser. It reads the named input's onchange attribute and HTML-decodes it. It then applies each document.getElementById('x').value = '…' assignment it finds, along with the typed text. NewTask then types both the begin-on and due dates. A default due date lets one test pass an empty due date, which must be refused with "Please specify a due date". The saved TargetDate should be 09:00 and EndDate 17:00. Two more small helpers are needed: one reads the value a page shows in a named input, and one finds the option value behind a list's visible text.

The reminder popups are opened today by querying MAX(TempCID) from the temp tables. That probably picks up another test's row when tests overlap. The editor page already carries a window.open link to the popup, so I'll resolve that address against LastUrl. I'll also assert that the link exists.

The event reminder test currently fakes the past case with a hard-coded hDate. The popup's script really takes hDate from the editor's dtStart. So I'll use the editor's shown start and reach the past-reminder error by the interval instead, 10080 against 60. Attendees should likewise be people added through AddNewPerson.aspx rather than rows inserted directly. Their role is looked up afterwards by display name.

With that in place, I want coverage for the untested paths. First, an attendee's event should show on the monthly calendar when their person is picked, on CalendarMPrint.aspx for their RID, and on CheckClash.aspx for an overlapping window but not for a later one. Second, a follow-up at interval 7 should emit FollowUp with the contact ID and 7. Opening the page with FCID and intvl should show 23 Dec 2026 10:00, and saving from there should store 10:00–11:00 on that day. Third, the e-mail scheduler should reject "me at example.com" with "Please enter a valid reply e-mail address" and create no contact row. Fourth, SMS should demand a message, test-send to a random mobile number with that message stored, and then queue for the "Contact Admin" tag with the right date. Finally, the event listing's Email filter should show the message and print "Medium: Email", and its SMS filter should hide it.